The creation method for the object-type dropdown and its text-field style rules still reads several of its inputs through unreadable member names such as `__slot_S0IT7b4NestMUeiQwDzkXk`, `__slot_PQxqeOV3ZriNejeFQAsvef`, `__v_Qufd5tttWJ7NENEdumayYc` and `__slot_LLbCL3xD9ScMxTrpwhyAgn`. It also mixes those with `this.`-qualified readable names. Someone reading the method cannot tell which list feeds the dropdown, which color is the fill, or which state the hover rule tests. Every input should be read under a name that says what it is. The dropdown and both styles must look and behave exactly as they do now.

Right now the method starts by copying its inputs into locals: the entry labels, caption flag, the two transparent whites, the accents, the fill color, the corner offset and the drag flag. It then creates the dropdown and the style rules from those locals. Most inputs already have readable names like `ShowCaption`, `PurpleAccent` and `StrokePaintB`. A handful do not. The entry labels come from `__slot_S0IT7b4NestMUeiQwDzkXk`, the fill color from `__slot_PQxqeOV3ZriNejeFQAsvef` and the first color property from `__v_Qufd5tttWJ7NENEdumayYc`. The stroke paint comes from `__v_RBUx2kiCstoLE264wdyIQ3`, the hovered padding from `__v_BRIS3x67UGVPltwX6EWnbZ`, and the hover state inside the selector lambda from `__slot_LLbCL3xD9ScMxTrpwhyAgn`. Every read is prefixed with `this.`, which adds noise without helping.

The problem is readability. The logic is fine. The local names already say what each value is for: `fillColor`, `firstColorProperty`, `strokePaint`, `hoveredPadding`, `state`. The members they come from should say the same. I am moving these reads to `ObjectTypeNames`, `BlackColor`, `ForegroundHighlightColorProperty`, `StrokePaintA`, `PaddingB` and `HoveredStateName`. They fit next to the existing `PaintA`/`PaintB`, `PaddingA` and `StrokePaintB` pairs. The same kind of cleanup is happening in sibling files, for example `StartPoints`, `EndWidths` and `Extents` on the objects UI, so the names should line up there too. I am also dropping the `this.` qualifier on the input reads so they look uniform. I am leaving the `this.__p_...` node-holder fields such as `__p_VXytecN5xxZQQmpmbntsFG` and `__p_FRomu5aX12VPVucbBoDnzZ` alone. They are per-node state, and renaming them belongs to a separate pass.

I considered just adding comments next to the cryptic reads. Comments drift away from the code, though, and the unreadable names would still show up wherever else those members are used. Giving the members real names fixes every use at once. The renamed members have to be declared under the new names wherever they are defined. Every other reference in the project has to move with them, or the build breaks. I still need to search for remaining references to the old identifiers.

Dropping `this.` is only harmless if nothing in scope shadows the members. The locals here are camelCase and the members are PascalCase, so `ShowCaption` versus `showCaption` cannot collide. I should still check that no parameter or nested local uses the same spelling as a member. Timing inside the hover selector lambda is the subtle part. The comment there says the state is read on every call, not captured when the lambda is created. Reading `HoveredStateName` inside the lambda body keeps that behavior. It stays a member read through the implicit `this`, so later changes to the state still affect which elements match. The snapshot semantics stated at the top of the method also stay intact. Each field at the top is still copied into a local once, before the nodes are created.

The argument order into the text-field style rules and the sub-context ids stay as they are. That matters because changing either would alter node identity or swap colors. `SetPositionSize` is still called with `cornerOffset`, `iconSize` and `iconAnchor`. The background-enabled setter still follows `showCaption`. The normal rule still uses the purple accent and the hovered rule the olive accent.

A test should build this part and confirm the same visible result as before. That means the dropdown lists the same entries and sits at the same position and size. The normal text-field style should have the same fill, padding and stroke values. The hovered style should use `PaintB`, `PaddingB` and the olive fill. The test should also change the hovered state value after construction and check that the hover rule matches elements in the new state without a rebuild. That pins down the per-call read inside the lambda.